The scene builders for the boss tests and the enemy tests each carry their own copy of the same plumbing: laying out the globals, building the inactive main camera, holding prefabs under an inactive holder, a character body with its named triggers, finding a trigger by name, the camera's enemy linker, waiting frames until a condition holds, and a pad press. The copies already differ in small ways, so a fix made in one scene never reaches the other. I want the boss scene to use one shared set of helpers, with each boss fight laid out and played exactly as it is today.

The boss scene does everything itself. It gets the GlobalDataManager straight from FirstScene.LayOutGlobals(). It makes "Main Camera" by hand: tagged, set inactive, then given a Camera. It has its own Prefab, which parents an object under an inactive holder named "prefabs", and a Linker property on Camera.main. RunUntil steps frames while i < seconds * 60 and then checks the condition one last time. Punch presses Action3 for one frame, releases it and runs 24 more frames. There is also a private Body builder with public Child, Box and Part, and a private Parts. The enemy scene repeats most of this, and even finds the hero's fist by the bare child index 5. The cause is only duplication, and SceneParts is the natural place for one copy.

The plan is to give the shared helpers to SceneParts and bring them in with `using static SceneParts`. Then the existing bare calls to RunUntil, Part, Box and Child in the boss scene resolve to the shared versions with no edits. Punch becomes PressPad("Action3", 24), which has to mean a one-frame press, a release and then 24 frames, the same as today. RunUntil in SceneParts must keep the same bound, the same 20-second default and the final check, because Punch and the boss fights rely on it. The System.Collections.Generic using can probably go once the duplicates are removed, but I'll let the compiler confirm that.

The two scenes differ only in their bodies, so I won't force one shape on both. The shared Body takes the sizes that vary as parameters. The boss scene keeps a thin private Body that passes its own values: a smallBodyTrigger 0.3 wide, kick and punch boxes of 0.4 by 0.2, a 1.6-wide lane and a 0.4-wide hurt box. Those are exactly the values today's builder uses. The offsets that don't vary are the feet box of 0.4 by 0.1, the punch at 0.45 × facing and 0.9 high, the kick at 0.5 high, and the hurt box at 0.6 high and 1.2 tall. I still need to check that the shared builder keeps those offsets. The wrapper must also keep the child order in Parts, because Part indexes into it before the prefab is active.

Because the local Body has the same name as the imported one, the call inside it must be written SceneParts.Body. Otherwise the name finds only the local Body, which takes five arguments, not nine. Members of the class hide statically imported ones, so the other callers in the boss scene still reach the local wrapper, which is what I want.

There are a few edge cases. The shared Prefab names its holder after the prefab instead of "prefabs", so I need to check that no test or game code looks up "prefabs" by name. The shared Child also zeroes the prefab's local position. That changes nothing while the holder sits at the origin. The shared MainCamera sets the camera inactive before it adds the Camera component. The old code did the same, so the inspector callback still sees an inactive camera. Callers of BossScene.Linker, BossScene.Prefab and BossScene.Part in the boss tests, and probably elsewhere, have to switch to the shared names. The enemy tests already move from EnemyScene.Linker to Linker. The enemy scene gets the same treatment, and its fist lookup becomes Part(hero, "punchTrigger").

For tests, the existing boss and enemy fights are the real check. They should still compile and pass without changes to their assertions, which shows the shared body, camera and pad press behave as before. A small direct check is also worth having. It should confirm that Part returns the named child's BoxCollider2D on a body built inactive. For each scene's sizes, the punch trigger should start disabled, carry the hit tag and sit on the facing side.